Saving or merging terminal from/to connections in the DB manager crashes with a null reference when some entries in a FromToList have only one side set. That is, an entry has a From but no To, or a To but no From. Half-connected terminals are legitimate, so the matching and deduplication should skip them. They should not abort the whole operation.

When a fromTo has a missing From, the code looks up a counterpart in item.FromToList by comparing ft.To.Index against fromTo.To.Index. When To is missing, it compares ft.From.Index the same way. Later, before adding into dbItem.FromToList, it checks with Any whether an entry already has the same From.Index or the same To.Index. Each of these lambdas dereferences From or To on the list elements with no null check. The code plainly expects one side of an entry to be null, since it branches on fromTo.From == null and fromTo.To == null. So any list that holds an entry missing the side a predicate compares will make that predicate throw as soon as it reaches that element.

I'll guard each predicate with a null check on the side it compares. A candidate with that side missing can't match on it, and "no match" is exactly the right outcome. I'd rather not filter or clean the lists up front, because that would change what gets stored and merged. Keeping the guard inside the predicate leaves the matching logic as it is. Only the four lookups need it.

A test should cover lists that mix complete and one-sided entries, on both the merge and the add path. It should pin down three things: there is no exception, the correct counterpart is found, and duplicates are still not added.